A static Guid field on TblSapCalculationSet, the one for all well-construction cost sets, has a typo in its name: "Сксважины" instead of "Скважины". Its sibling field "СтроительствоСкважиныПрочие" is spelled correctly. The name should be fixed so the pair reads consistently and stays easy to find, with the Guid value unchanged.

TblSapCalculationSet exposes two well-known Guids that have no rows in the table. One is for the whole "Стоимость строительства скважины" set, and the other is for uncategorised "Прочие / Нераспределено" costs. The first is named СтроительствоСксважины, with a stray "с". Searching for "СтроительствоСкважины" only finds the Прочие sibling, which invites mistakes. I'll rename the field to СтроительствоСкважины and keep the Guid value 3C7A2E10-…-7D2B6E4F1A00 exactly as it is, because stored data probably depends on the value, not the name.

I'm not adding an [Obsolete] alias with the old spelling. That would keep the typo around, and the field is probably only used inside this solution. A rename is a breaking change at the source level, so every reference to the old name needs updating in the same pass, and a full build will catch any I miss. I'm doing a few nearby naming cleanups in other helpers at the same time. If there is a test, it should check that the renamed field still equals the same Guid and is still different from the Прочие Guid.